Assigning an array to a slice of itself gives wrong results. A negative step always reverses the whole array, whatever start and length are, and a non-negative step does nothing. These wrappers should behave like Python slice assignment, where the source is read as it was before the assignment.

Right now, when `_target_ == _src_` by reference, the code takes a shortcut and returns 1 straight away. With `0 <= step` it copies each element onto itself, which changes nothing. Otherwise it calls `System.Array.Reverse` on the whole array. Neither branch looks at start or length. So a slice that covers only part of the array, or that uses a step of -2, either reverses everything or silently accepts a mismatched assignment. The only reason for the shortcut was that reading the source while writing to it would pick up values that have already been overwritten.

A cleaner fix is to replace `_src_` with `(PointF[])_target_.Clone()` and let it fall through to the normal sequence path. The clone is still a PointF sequence, so it is handled like any other source, with the same start, step and length logic and presumably the same length-mismatch reporting. The same edit applies to every element type's wrapper. Where a wrapper has `else` or early `return 1`, that goes too, so the copy reaches the enumerator path. A test should pin down that `a[::-1] = a` reverses the array, that `a[:] = a` leaves it unchanged, and probably that a self-assignment whose length does not match fails the same way as it would with a different source array.